In the WebUI modules, each tag keyword ("specialoffer", "hot", "commend", "clear", "rushbuy", "new") maps to a bare number from 1 to 6, and unknown keywords fall back to 3. These magic numbers are duplicated across modules and are easy to get wrong. The mapping should read by meaning and stay consistent with the tag type definitions elsewhere.

Right now the switch on tagType.Trim().ToLower() assigns tagID the literals 1 through 6, with 3 for anything unmatched. The other module that filters tagged products has the same switch assigning tType before calling PdtDB.GetTagPdt. So the meaning of each tag ID lives only in two copies of bare integers. If the numbering ever changes, both copies have to be hunted down, and nothing ties them to the tag types the rest of the code uses. I'll replace each literal with a cast from TagTypeEnum: SpecialOffer, Hot, Commend, Clear, RushBuy and NewProduct, with Commend as the default.

I'm keeping the switch and the int variables rather than folding the string parsing into a shared helper. That keeps the change small and leaves the control lookup and the GetTagPdt call unchanged. The enum members probably need to be 1 through 6 in this order, matching the old literals. I still need to check their underlying values, or stored tag IDs will stop matching. A test should feed each keyword, in mixed case and with surrounding whitespace, and an unknown keyword, then assert the resulting IDs are 1–6 and 3.